Two things in the barcode client are broken. First, printing labels from a purchase order (bill type PO) in the label-by-bill form does not work the way it does for PP and PT bills: after opening an order and ticking a detail row, Print should produce as many labels for that part as the form's counts say. Second, under Mono the store multi-select drop-down opens with its list outside the visible drop-down, so stores cannot be clicked. Both should work, and the existing UI tests should cover them.

The form's load code runs a store setup block only when CurrentBillType.Code is "PP" or "PT": it fetches BLLBarCode().GetStore(), adds a new row and goes on from there. A PO bill skips all of that. But tabControl1_Selected resets the warehouse regardless of bill type, and GetMids reads cb_check for every bill type, so a PO form probably ends up with state those paths do not expect, and checked detail rows do not print as they should. The smallest fix is to let PO take the same branch. I add the third code to the condition with a short comment naming the two readers, rather than making those readers tolerate missing setup, since PP and PT already rely on that block.

The drop-down in ComCheckBoxList is the other half. btnDrop_Click works out a height from lstItems.ItemHeight, sizes hostItems, copies that size onto lstItems, and only then calls ddItems.Show. Under Mono the item height is probably not reliable before the list is shown, and a size set before Show leaves the list outside the drop-down, where clicks do not reach it. So I call Show first, then compute the height (still capped at 200, still at least one item's worth plus 4) and size only hostItems. I drop the explicit lstItems.Size because the host should size what it hosts; a size set before Show was what pushed the list out of place. A comment on the method records why the order matters, since moving Show back down would look harmless.

For the PO test I open frmBarCodeByPT with "PO", search for bill po0002 and double-click the first row of gvBill. DataGridView.OnCellDoubleClick is not public, so I invoke it by reflection with a DataGridViewCellEventArgs for column 1, row 0. I assert the detail grid has three part codes, check row 0, pair that row's part code with its entry in Counts(form), print, and afterwards assert that the number of labels for that code equals the count. This runs inside the same Ui.Run as the PP steps, so I have to declare the order and ordered variables outside. I leave the printed-total assertion unchanged, because it counts only mids 103 and 121.

For the drop-down test I keep one reference to lstItems and compute the bottom of the last item as the list's Top plus that item's rectangle Bottom. The bottom must be at least ItemHeight, which rules out a list with no real layout, and at most the ClientSize.Height of ddItems, which means every store sits inside the drop-down. The existing steps stay: tick the first store, search and expect nothing, tick the second, expect "1,2," and rows ST0001 and ST0003.

One edge case: with an empty list, Max(..., 1) still gives the host one row of height. The test has stores, so GetItemRectangle on the last index is valid.